When a streaming directory search fails, the async searcher reports the failure to PageCompleted subscribers twice, as two null pages. After one failure, a later search on the same searcher does not reliably signal completion because the old failure state lingers. Disposing also aborts requests that have already finished. A failure should be reported exactly once, a retried search should complete normally, and disposal should only cancel outstanding work.

In the callback's exception handling, the branch that logs the warning and sets SearchFailed is followed by a call to ProcessResponse(null, info). Execution then falls through to the common path, which calls ProcessResponse again with the null response, so subscribers get two null pages. I'll drop the explicit call and let the common path report the failure once. SearchFailed is only ever set to true, never cleared. The completion logic probably checks it, so a new search on the same searcher would be held back by an old failure. Resetting it at the start of the paged search, right after info.Request is assigned and before BeginSendRequest, fixes that.

Dispose walks every entry in _results and calls _connect.Abort on each, including completed ones. Checking IsCompleted first keeps it to outstanding requests. A test should start a search against a missing OU, wait for the null page, check SearchFailed, then search a real entry. It should then assert that SearchCompleted fires and that exactly one failure page was seen.